The savings-plan screens no longer compile. Computing the monthly collection amount multiplies a decimal amount by the periodicity's monthly factor, and the two types no longer mix. Editing an existing plan, and creating one, should build again and send the same monthly amount as before.

In the update flow, SavingsAccountCollect_MonthlyAmount is set to Amount.Value times Periodicity.Periodicity_MonthlyFactor. Amount is probably a ValidatableObject<decimal>, so Value is a decimal. Elsewhere the code already writes Math.Floor(0.25 * CustomerPeriodicity.Periodicity_MonthlyFactor) and casts that result to decimal, which suggests the factor is a double. C# has no implicit conversion between decimal and double in either direction, so the product does not compile.

I cast the factor to decimal at the multiplication. Converting the amount to double instead would push money through floating point and still need a cast back. Changing the factor's type on the model would affect every other use, and that is riskier. The create flow has the same expression and needs the same cast. A decimal cast of a very large or non-finite double would throw, but a monthly factor should never be such a value. A test should check that a known amount and factor give the expected decimal monthly amount.